On the camera settings page, the "Defaults" button does not restore the default camera settings. Clicking it fails instead of loading the defaults into the preview the way "Load preset" loads a preset. Users need a dependable way to get back to the stock camera values without retyping them. It should fill the sliders, toggles and behavior choice from the defaults and mark the page as changed. While live updates are on, it should still do nothing.

The "Defaults" handler currently looks up `values["defaults"]`. But `values` is the editable settings map that `fill` writes into, copying every preset key except Label, Source and Height. "defaults" is not a camera setting, so it is probably never a key in `values`. If `values` is a plain dictionary, the indexer throws. Otherwise it yields nothing usable, and `Val(...,"values")` has nothing to read. The defaults most likely come with the page's loaded `data`, next to whatever the preset list is built from. So the fix is to read them from there with `Val(data,"defaults")`, keeping the same `Obj`/`Val` unwrapping down to the inner "values" map before it goes to `fill`.

I'd rather not copy the defaults into `values` when the page loads. That map is what gets saved and compared by its serialized cleaned form, so an extra key would leak into saves and make maps look different when they aren't. The live-updates guard and everything `fill` does stay as they are. I still need to check what `Val` and `Obj` do when `data` has no "defaults" entry, and whether `fill` copes with a null or empty map. A test should show that, with live updates off, clicking Defaults sets the sliders, the invert toggle and the behavior buttons to the default values. It should also show that `values` never gains a "defaults" key, and that with live updates on nothing changes.